On the distribution system losses/gains screen, the Table 4 lookup button opens the "lookup not available" page, not the Table 4 reference. Users who want the table have to look it up in the manual. The Table 4 lookup should open its own page and show it. That page should ship and update with the other downloadable data files. The existing test that checks the not-available fallback uses Table4Lookup as its "unconfigured" example, so it needs a form type that really has no page. There should also be a test that proves the button on that screen opens Table 4.

Today, a lookup opened with ucLookupHTML.FormType.Table4Lookup lands on LookupNotAvailable.htm in the DEAP data path with the apply button hidden. The existing test relies on exactly that behaviour, so it treats Table4Lookup as the canonical "no page configured" case. The cause is probably that no LookUpsHtml row maps Table4Lookup to a page, and Table4.htm is not in ListOfUpdatableFiles, so the file would not be delivered anyway. I add Table4.htm to the default of that setting next to TempFactorLookUp.htm. The mapping for Table4Lookup still needs a check wherever the lookup rows are built, and it has to end with exactly one row whose URI is Table4.htm.

For the fallback test I switch to FormType.NotSpecified, which should stay unmapped, so the not-available assertions keep their meaning. I don't delete them. For the new behaviour I want an end-to-end test from the screen, not one that only builds frmLookupHTML with Table4Lookup, because the real gap is the button on ucDistSystemLossesGains. I push that screen through frmMain.list and raise Click on pictureBox1. A picture box has no PerformClick, so I call the protected Control.OnClick via reflection. The lookup opens modally, so I hook Application.Idle to find the visible frmLookupHTML, grab its ucLookupHTML1 and close the form. I unhook in a finally block so a failure doesn't leak the handler into other tests.

The test checks two things: the lookup table holds a single row with URI Table4.htm, and the control's Uri is the data path plus \Table4.htm. It lives in MainFormTests so it can share the main-form fixture, which means that class becomes partial. The DPI helper also reads the FontDPI registry key without checking it for null, so I guard that read and let it fall back to 96.